Responses from dnsping can't be trusted right now. The boolean passed to `DnsHeader` for the query/response bit means the opposite of what its name suggests. Header flags don't survive a round trip through their two-byte wire form. An answer whose owner name is written as plain labels rather than a compression pointer is misread, and everything after it shifts.

On long runs, the counters and message ids break past 32767 queries. A late reply to an earlier query can also be credited to the current one.

Wanted outcome:
- "true" means response.
- Flags read and write in network order.
- Answers with uncompressed names parse to the right text and length.
- Long runs and stray replies are handled correctly.

The QR setter in the flags code is the source of the query/response confusion. Today, passing true to the header's query/response argument sets `Query`, and false sets `Response`. That reads backwards. I'm swapping it so true means response.

That swap ripples to every caller. The ping loop must now pass false when it builds each outgoing query. In the tests, the `Query` helper flips to false and the record-composing test flips to true, because that message is an answer. The expected header bytes for a plain query stay 0, 7, 1, 0 followed by the counts, so that assertion should keep pinning the RD-only flags word.

Flag serialisation is the second fault. `GetByteArray` writes `Convert.ToInt16(m_BitVector.Data)` straight through `BinaryWriter`, which writes little-endian. The comment claims no conversion is needed, but the reader side already does `NetworkToHostOrder`. I'll cast to `Int16`, so a set QR bit just becomes a negative value with the bits kept, and swap with `HostToNetworkOrder`. On read, I'll hold the value as `UInt16` so the high bit isn't treated as a sign.

In `HeaderFlagBits`, I'd rather build the flags from the bytes 0x85, 0x83 than from an integer literal. That exercises the wire-parsing path. I'll then assert that `GetByteArray` returns exactly those two bytes, which pins the byte order in both directions.

The name reader is the third fault. Any first byte without both top bits set currently yields an empty name counted as one byte read. The record code then assumes every non-root name took two bytes. For an answer whose owner name is written out as labels, both numbers are wrong.

The fix is to step back one byte and parse the labels from there to the end of the stream, passing the full buffer and followed offsets so a trailing pointer still resolves. The stream position then moves to the start plus `RealReadedByteFromBuffer`. The record then uses that same count for its name length instead of a hard-coded 2, while the root name keeps its length of 1.

`BufferLength` returning a byte would wrap on long names, so it becomes `int`. The test parses the expected 58-byte message back and checks the first answer's `ToString` and `Length` together. The length should be 28: 14 bytes of name, 10 fixed bytes and 4 bytes of address.

Separately, the ping loop uses `Int16` for both the index and the counters. I'll make those `int` and cast the index to `Int16` only for the id, so ids take the low 16 bits once the count passes 32767. After each receive, replies whose first two bytes don't match `dh.ID` are dropped and the loop waits again. `MostrarEstadisticas` then takes `int` for the sent and received counts.